The scan page still uses the old C# naming. Its constructor takes a capitalised parameter, UPC. The torch code checks the platform against hand-typed "iOS" and "Android" strings. This is a tidy-up in line with the rest of the mobile app, and scanning and torch behaviour should stay exactly as they are.

The ScanPage constructor takes a Label named UPC and stores it in _upc. Its torch handling compares Device.RuntimePlatform with the literals "iOS" and "Android". On iOS it goes through Xamarin.Essentials and tracks _isFlashEnabled. On Android it calls zxingView.ToggleTorch(). Nothing is broken. The capitalised parameter breaks camelCase convention, and the string literals can drift from the framework's own names. I'm applying the same clean-up to XFScannerPage and to the view model's iOS camera-settings restore, so the scanner code reads the same everywhere.

I'll rename the parameter to upc and compare against Device.iOS and Device.Android. Those constants should hold the same values as the literals, so the branches ought to behave the same. Callers pass the argument by position, so the rename probably doesn't affect them, but any call using named arguments still needs a check. A test should pin down that the scanned label is written and that the torch toggles on each platform as before.